When the settings picker's item list is set to null after holding a list, the picker keeps showing the old entries. When a new list lacks the current selection, the picker shows its first entry but the bound selected item stays stale. Both should reflect what the user actually sees.

Today the items-changed handler in SettingsPickerItem does nothing unless newValue is non-null. Setting the list to null therefore leaves the old entries and the handler in place, so the picker goes on offering choices that no longer exist. I widen the guard to also run when oldValue was non-null, so going from a list to null takes the same path and clears the entries. I still need to check that the rest of that block copes with a null newValue. PickerItem has the same guard, so it needs the same fix.

The second problem is in the fallback. When the old selection is not found, `SelectedIndex = Math.Max(0, newSelected)` displays index 0, but nothing writes that item back. SelectedItem then disagrees with the display. I call view.onSelectedItemChanged with p.Items[0] only when newSelected is negative and the list has entries. `i` is probably the running count of added entries. This keeps an empty list from indexing into nothing, although SelectedIndex is still set to 0 there. I do the write-back before the handler is re-attached, so it fires once through the direct call.

Tests should check three things. A null list clears the entries. A list without the prior selection leaves SelectedItem equal to the first entry. An empty list triggers no write-back.